When the backup job file cannot be read because of a transient I/O problem or missing permissions, every error is swallowed and the service silently works with an empty job list for good. Read failures should surface, so a later access can try loading the jobs again.

Right now the load method wraps DeserializeBackupJobsImpl in LanguageUtils.IgnoreErrors, so anything it throws disappears. The doc comment says Instance never fails, and that is the problem. A locked file or a denied read looks exactly like an unparsable file: the initial empty list stays, and that empty result probably gets cached for the life of the instance. I want read errors to escape so that Instance fails and the next access loads again. Parse failures should still be ignored, because retrying a corrupt file won't help.

IgnoreErrors has no filter, so I'll use an inline try/catch with a when clause that lets IOException and UnauthorizedAccessException through. FileNotFoundException derives from IOException, so a missing file would propagate too. I still need to check whether a missing file is expected on first run. I should also confirm that whatever caches Instance does not store a half-built instance when construction throws. Tests should pin three cases: a denied read throws and a later access succeeds once access is restored, malformed XML still yields an empty list, and the doc comment matches the new behaviour.